Every test class repeats the same helpers. Each has its own copy of the "step frames until a condition holds, or fail" loop, and each has its own copy of the boot sequence: tap Play, wait for the World scene, then wait for the hero to be able to move. SectionTests uses a slightly different loop of its own. These copies can drift apart. The goal is one shared way to do both, so every test waits and boots in the same way.

In AcrossTests, Run calls Play.Start and then does the boot steps inline: it clicks Play, calls a private Until until Engine.loadedScene is "World", waits 2.1 seconds, and finds the GameManager. The private Until steps 0.0167 seconds at a time, for up to 15 seconds by default, and then asserts the condition. EndTests and PlayTests hold the same copy. PlayTests passes a custom wait. SectionTests has Within, which steps 0.1 seconds and returns a bool. I'll put both helpers on the shared Play class as Play.Until and Play.ToWorld, with the wait as a parameter that defaults to 2.1. Play then needs System for Func. It also needs an alias so that Object means UnityEngine.Object, since Find's constraint would otherwise be ambiguous.

Run in this file then just returns Play.ToWorld(), and the coinBump and death waits call Play.Until. The other classes get the same edits. SectionTests' calls become Play.Until with its 1, 3, 5 or 10 second limits. That moves them from 0.1 second steps to frame steps, which probably only makes the checks finer. The existing assertions should pass unchanged.